The ActivityManager has no support for the alliance 1v1 activity. The server sends data for it under the "ava_1v1" key, but the client holds no data object for it and never routes it anywhere. The client should hold and expose that activity's data like the other activities, so its UI can show it.

ActivityManager keeps one public data object per activity, such as allianceWar, PeakednessBattle, demonSnipeActivityData, and magicLadderData. DataByKey builds a dictionary that maps server keys like "demon_snipe" and "magic_ladder" to those objects, and the update path probably uses it to dispatch incoming activity payloads and then raise onActivityDataUpdate. Nothing handles the 1v1 alliance activity today, so any "ava_1v1" payload gets no handler.

I'm following the existing pattern. I'll add a public field that is initialized eagerly, like the others, so callers never see null, and register it under "ava_1v1" in DataByKey. The new data class needs to derive from ActivityBaseData and parse its own payload, and that class lives in another file. The key string has to match exactly what the server sends. It should also be unique in the dictionary, because Dictionary.Add throws on a duplicate. A test should feed an "ava_1v1" payload through the manager and check that alliance1v1Data gets populated and the update event fires.